Event handlers pull the serialized event body from eventData.Parameters using a hard-coded key of 1. If the parameter numbering ever changes, nothing in these lookups says what the 1 means. The key should be spelled out as the shared event-body parameter code, so every handler visibly reads the same slot.

The boss-annihilation summoned handler casts eventData.Parameters[1] to a byte array and hands it to ClientCommon.Body.DeserializeRaw before calling ReceiveBossAnnihilationSummonedEvent. The comment above it already calls this "Parameter 1". The literal hides the intent and is scattered across many handlers. Some of those handlers write it as (byte)1, and operation handlers use 2 for response bodies. I want the lookup to go through ClientCommon.ParameterCode.EventBody so that one definition decides the key. I'll fully qualify it here, because this file already reaches into ClientCommon explicitly for Body.

Behaviour should not change, but only if EventBody's value equals 1. I still need to confirm that in the enum before relying on it. I'm adding the (byte) cast so the dictionary key type stays the same. The same replacement goes into the other event handlers, and ParameterCode.Body goes into the operation handlers. A test should send a summoned event with its body under key 1 and check that the controller receives the decoded body.